The button that opens the space screen has its click handler named as if it opened the bag screen, and the class comment points out the mismatch. The handler's name should match what it actually opens, so readers and future edits aren't misled.

Right now TileListBtn registers a private method called openBagUIFun on btn.onClick in Awake and removes it in OnDestroy. The method body calls UIManager.openUI("spaceUI"), so the name says "bag" while the behavior opens the space screen. The summary comment even admits the handler name doesn't match. This is a naming problem only, and the behavior is correct.

I'm renaming the method to openSpaceUIFun, keeping the existing naming pattern. Both the AddListener and RemoveListener calls have to change together, or the code won't compile. The method is private and is wired up in code, not through the inspector, so a serialized onClick entry probably doesn't reference it. That's still worth a quick check in the prefab. The misleading note in the class comment goes away. The behavior stays the same: clicking still opens "spaceUI", and a manual check should confirm exactly that.